The TCPIP1953 channel spells out its saved-data keys, PC protocol names, font name and label text as bare strings wherever they are used. A single misspelt key silently breaks loading of saved projects, and a sibling channel has already had to correct a wrong protocol key. I want every one of these strings named once, in one place inside the channel, with values unchanged so existing projects still load. The class should also be splittable across several source files, and its connection and control-creation methods need brief documentation.

Today TCPIP1953 is a single non-partial class, and the strings it depends on are probably written inline wherever they are used: the protocol key "m_CommonPCprotocol", the protocol names "ADAU1953_EVAL" and "ADAU1953_EVAL_TCPIP", the value keys "BufferSize", "Port", "IPAddress" and "SelectedIndex", the "Microsoft Sans Serif" font and the "TCPIP" label. The ADAU1467 channel was reading "commonPCprotocol" where "m_CommonPCprotocol" was meant. That is the kind of slip I want to rule out here. The ADAU1701 channel keeps its strings as loose constants on the class. I would rather group them in a private nested static class, so they read as one set and do not crowd the member list. A separate constant for the protocol name the channel reports and forces then points at that set.

The values must stay byte-for-byte the same as the literals they replace. Otherwise GetObjectData writes keys that older projects lack, and the old "ADAU1953_EVAL" name stops being recognised when old files are read back. Once the class is partial, I still need to check that no other part already declares a member with the nested class's name or one of the new constant names. I also need to check that each use site now refers to a constant.

I am adding XML summaries to CreateCtrl and to the form's open and close connection handlers. A test should save a channel and load it back with the same buffer size, port, address and selected index. It should also load a saved project that still holds the old protocol name.